Several tests repeat the same boilerplate. Each one loads the saved server state, edits every account and saves it back. Each one also toggles the server offline around a single engine step in a try/finally. The copies make the tests noisy and easy to get subtly wrong. I want shared helpers on the test session that any test can call.

Today `RelaunchWith` does three things inline. It calls `PlayFabServer.LoadState`, runs the change over every account in `state.Accounts.Values`, then calls `SaveState`, `Relaunch`, and `RunToMenu`. The daily login bonus and daily goals tests copy that load-edit-save loop by hand. They also copy a block that sets `PlayFabServer.Offline` to true, calls `Engine.Step()` once, and restores it in a finally. I'll pull the account loop out into a static `ChangeAccounts` taking the same `Action<PlayFabAccount>`. `RelaunchWith` will call it, so its behaviour stays the same. The daily goals helper calls it from a static context with no session, so `ChangeAccounts` needs to be static rather than an instance method.

For the offline step I'll add a static `StepOffline` that keeps the try/finally. That way a throwing step can't leave the server stuck offline for later tests. The callers then shrink to one line each, and the login bonus file no longer needs its `using PlayFab`. The existing tests already cover both paths. They should still pass unchanged: the failed drop-table answer still shows the collect button, and the failed day check still leaves the goals empty.